The Pxxx sensor plugin's device model file, like several Uxxx and RR30 plugin files, carries using directives it no longer needs. This one also has three type aliases (CommandsParameterValueChanged, MeasurementType and ParameterValueChanged) that only exist to settle name clashes between imported namespaces. The stale imports clutter the header, hide what the file really depends on and produce unused-using noise. The imports should be trimmed to what the code actually uses, with no change in behaviour and the build still clean.

The header of this file imports both Commands.Parameters and DeviceModel.Parameters. Both namespaces define a ParameterValueChanged, so the file currently aliases each one and also pins MeasurementType to Commands.Implementations.Sensor. As far as I can tell, nothing in the file body still needs anything from the Commands.Parameters or Commands.Implementations.Sensor namespaces. That makes the clash, and the aliases that work around it, unnecessary.

My plan is to drop those two namespace imports and all three aliases. With Commands.Parameters gone, a plain ParameterValueChanged resolves only through the existing DeviceModel.Parameters import, which is the type the old alias pointed to. I also need an import of Ralrarex.Common.SensorPlugin.DeviceLayer itself, probably because a type the file uses lives at that level. I must check which type that is and whether MeasurementType still resolves from somewhere, rather than assume it.

I prefer removing the imports to keeping aliases, because aliases would go on documenting a conflict that no longer exists. Adding further aliases would only spread that noise. The risk is a leftover reference to CommandsParameterValueChanged, or to something from the dropped namespaces, so I will search the file before deleting. The same kind of cleanup applies to the Uxxx and RR30 files, which drop imports such as Input.Digital, Distance, Peak and FFT; each of those needs the same compile check. No runtime behaviour should change. The test is that the solution builds without errors or new ambiguity errors, that any unused-using analysis the project runs stays quiet, and that existing plugin tests still pass.